Loading a Tokens file that already starts with an XML declaration but lacks the xsi/xsd namespaces fails, because the loader inserts a second declaration. Such files should load normally. Also, when the step before the save's write block throws, that write step should not run at all. The same loading fix is wanted across the other similar loaders.

The loader reads the whole file into `s`. If the xsi namespace string is absent, it replaces the exact `<Tokens>` tag with a declaration followed by `<Tokens>` carrying both namespaces. When the text already begins with `<?xml ...?>`, the result holds two declarations, and the second is not at the start of the document, so deserialization probably throws. I keep the namespace injection. I prepend the declaration only when `s` contains no `<?xml` at all. Stripping or rewriting an existing declaration would risk changing its encoding attribute, so I leave it alone. The other loaders (`RetourLProduits1`, `XMLTVIconList`, `mediaInfo`, `generalParams`) get the same conditional.

Separately, the earlier catch only logs and then falls through into the next try. That try probably writes out whatever was produced, so on failure it would work with an incomplete result. Returning from the catch stops that.

Tests should cover four cases:
- a file with a declaration but no namespaces loads
- a bare file still gets a declaration
- a file that already has xsi is passed through unchanged
- a failure in that earlier step skips the following block